When the opponent leaves during the post-game, for example when the bot declines a rematch, the remaining player stays stuck on the post-game screen. Once the travel time runs out, the player should go back to the main menu, the same way as when they quit themselves.

The update loop apparently already tracks a forced exit through ForcedMainMenuExit, and there is a countdown value, CurrentOnOpponentLeftMainMenuTravelTime, tied to OnOpponentLeftMainMenuTravelTime. But no branch of the update counts it down or acts when it runs out, so the kicked player never leaves. I'll add a block near the other per-frame checks, before the HasGameStarted block. It decrements the countdown by Time.deltaTime and, at zero or below, runs the same sequence as a normal post-game quit: the POSTGAME_EXIT UI event, MoveTanks, MAINMENU_ENTER, and then ResetGameScene. I'm reusing that existing path instead of adding a separate "opponent left" transition, so both ways out stay consistent.

One edge case: the block fires every frame while the flag is set. ResetGameScene probably needs to clear ForcedMainMenuExit and reset the countdown, or the exit will repeat; I need to check that. The test should wait the travel time minus a margin and assert that MAINMENU_ENTER has not appeared after REMATCH_DECLINED. Then, after the remaining wait, it should assert that the menu was entered and the Photon room is null.